The colour-control subform for DALI 102 gear still pulls in namespaces from the old aggregate engine (the agAPI, agDaliCommon, dlPktUtils, iotgw, ezStackAPI and ezAPI config-object namespaces). The configurator is moving off those libraries, and this form is one of the things holding it back. The form should build against the current backend alone. Colour, xy-coordinate and output-colour-type edits must still reach the lamps exactly as they do today: queued off the UI thread, sent at once, and with repeated edits merged rather than each one sent separately.

This subform edits the colour state of a DALI 102 gear through a cached object, `rgbr`. Its handlers cover several controls. The RGBWAF channel inputs mask a byte into `RGBWAF` at a shifted position. The radio-style handlers set `OutputColorType` to a `modTo` value. The xy-coordinate text handlers, such as `yCor_TextChanged`, parse and store coordinates. Each handler ends the same way, by calling `DaemonBackAccessManager.addQueueControlNoRepeat(this.BackendUpdateRoutine)` so the lamps are written from the queue and not on the UI thread, as the comment in the file says.

The trouble is at the edges of the file, not in its logic. Its using block imports `dali.aggre.agAPI`, `dali.aggre.agDaliCommon`, `dali.aggre.dlPktUtils`, `mivanor.jalrevo.dali.iotgw`, `mivanor.jalrevo.dali.ezStackAPI` and `AGDALIEngine.ezAPI.cfgObjs`. As far as I can tell, nothing in the handlers needs a type from those namespaces. The `rgbr` fields, the `DALI...` helpers and the queue manager probably come from the `mivanor.jalrevo.dali` namespaces and the configurator's `util` namespace, which stay. I still need to build once with the imports gone to confirm that no name was quietly resolving through one of them. The other file in this work, the new `DALI102ScenesEditor`, imports `mivanor.jalrevo.configurator.gateways` and none of the aggregate namespaces. That points the same way.

The second point is the queue call. The single-argument call form is most likely going away, or is being narrowed to one full signature as part of the same cleanup. I will pass the extra arguments at every call site, as `addQueueControlNoRepeat(this.BackendUpdateRoutine, 0, null)`. I could keep a one-argument overload in the manager or add a small local wrapper in this form. I prefer explicit arguments. They keep a single entry point in the manager, and they make each caller state what it means instead of leaning on a hidden default. I believe the `0` is a delay and `null` an optional argument or tag, but I need to check the manager's signature to be sure the values match what the old one-argument form did. If they don't, the colour edits would change timing, which is exactly what the task rules out.

The edge case I care about most is the "NoRepeat" behaviour. Slider drags and typing in the xy boxes fire many events quickly. Today those collapse into a single pending `BackendUpdateRoutine`. I need to confirm that deduplication is still keyed on the routine and not on the extra argument. If `null` took part in the key in some odd way, repeated calls might pile up or, worse, be dropped. Because every call site passes the same `0, null`, they should still look identical to the queue. The guard branches inside the handlers, such as those that only set `OutputColorType` when a mode is selected, are not changing. The queue call stays where it is in each one.

Other forms probably call `addQueueControlNoRepeat` with one argument too. Those need the same explicit arguments wherever the signature changes. Any other file that imports the retired namespaces needs the same pruning. That part lies outside this file. I'll search the solution for both before calling the move finished.

For tests, the main check is that the configurator builds with no reference to the old aggregate assemblies. Beyond that, a test should fix the behaviour. A burst of `RGBWAF` or xy edits should leave exactly one pending backend update with zero delay. After it runs, the cached `rgbr` values should match what the handlers wrote. Changing the output colour type should likewise queue one update and set `OutputColorType` to the selected mode.